Part of a readability cleanup across the model and recipe code: Campfire in ItemModels builds its list of boxes into a temporary local and then returns it on the next line. It should return the list directly, like the other builders, without changing the boxes or their order.

Campfire fills a local m with a collection initializer, stones, wood and flame boxes built through Cy and Rn, and then simply returns m. The local does nothing. Nothing mutates it between creation and return, so the extra name only adds noise. The Beds model builder in the same cleanup already returns its initializer directly. Returning the new list straight away matches that style and keeps the method a single expression of data.

I am leaving every Cy and Rn call untouched, including coordinates, colours, trailing arguments and comments. The rendered campfire must be identical. A new list is still allocated on each call, so callers that mutate the result keep their current behaviour. There is no edge case to worry about. A test, if any, should only check that Campfire returns the same count and sequence of boxes as before. Other methods in this class that probably follow the same local-then-return pattern still need a look.